Firing the bow throws an error once every pooled arrow is either in flight or stuck in an enemy. The pool returns nothing in that case, and the firing code uses the result unchecked. The player should always get an arrow, however many are already out.

Right now ArrowPool.GetPooledObject walks the list it filled in Awake and returns the first entry that is non-null and not active in the hierarchy. When none qualify it returns null. BowFireScript takes that result and immediately calls GetComponent on it with no null check, so a pool that has run dry ends in a null reference. Arrows that stay with the enemies they hit probably keep slots busy for a long time, which makes the pool easy to empty. I could add a null check in the caller, but then the shot is silently lost. Raising pooledAmount only pushes the failure further out.

My plan is to grow the pool when it is exhausted. I'll move the instantiate-deactivate-add logic from Awake into a helper that returns the new object. Awake will call it pooledAmount times, and GetPooledObject will call it when the loop finds nothing. A fresh object starts inactive, exactly like the pre-made ones. I'll also update the class comment. A test should activate every pooled arrow and then check that the next call still returns an inactive object.